The product lookup popup on the invoice form does not properly apply the user's saved popup layout. The layout is restored before the popup's columns exist, so saved column settings such as order and width are lost. The saved layout should take effect, and the form's own column hiding should still override it.

Right now the method restores the saved popup layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName near the top, before PopulateViewColumns has run. The existing comment says that columns must be populated from the data source before they can be looked up by name. So at restore time the popup view probably has no columns yet, and the column entries in the saved XML have nothing to attach to. After that, PopulateViewColumns builds the columns fresh, and the user's saved arrangement is effectively thrown away.

The fix is to move the File.Exists check and the RestoreLayoutFromXml call so they run right after PopulateViewColumns and before the Columns.Count check and the hiding block. The restore then applies to real columns, and the hiding still runs last, so the intent stated in the comment holds. I will keep the font and ParmidaSearchArabicSupport settings where they are. Whether RestoreLayoutFromXml also resets the row font or other view options set earlier still needs a look.

A test should check two things. First, a saved column width or order survives reopening the form. Second, a column hidden by the code stays hidden even when the saved file has it visible. If the file is missing, behaviour does not change.